The ECam curve round-trip test does not fully cover chunked transfers. With 70 points, the Y curve (4 bytes per point) spans more than one 240-byte chunk, but the X curve (2 bytes per point, 140 bytes) fits in one. Multi-chunk handling of the X curve is therefore never exercised. The test should use enough points that both curves need several chunks, so a fault in either path shows up.

ECamCurvesAreWrittenReadAndTaken builds a Y curve of 280 bytes (70 points × 4) and an X curve of 70 two-byte values. It writes both with SeteCurve_Y and SeteCurve_X, reads them back with GeteCurve_Y(70, 0xA000) and GeteCurve_X(70), then sets the flag with SeteCam_Flag(70, 1). Finally it polls CheckeCam_Process until result is nonzero and expects result 1 and 70 points. The comment admits only the Y curve goes past one 240-byte chunk. X is 140 bytes, so any bug in how X is split or reassembled across chunks would go unnoticed.

I'll raise the point count to 130. That makes Y 520 bytes and X 260 bytes, so both cross the 240-byte boundary. Y still ends in a partial chunk, and so does X. Each X value is built from i*100 as high and low bytes; the largest is 12900, which fits in 16 bits. Every place that passes the count has to move to 130 together: both reads, the flag call and the expected points. Otherwise the test would mix lengths. The comment also needs updating to say both curves are multi-chunk.